Nothing in the level tests checks the in-level GUI buttons. A player who taps retry partway through a level should get the same level back with a full set of balls, and the Foul Ball and Never Give Up achievements should each count the retry. Tapping menu should return to level selection with touch input in level-selection mode. This needs a test so regressions show up.

The existing level tests drive the game through Play and Host helpers: resetting state, starting a level, throwing, tapping named GUI objects and stepping frames. Retry and menu on the GUI camera are the main ways out of a level, and no test covers them. The plan is to start level 1, throw once, and check that the ball counter drops from 5 to 4. That gives retry something to restore. Then I tap "gui_retry", step 200 frames, and expect to still be in level_connectedbuildings with 5 active balls again. The retry should also count as progress 1 for FOUL_BALL and for TRIER. My guess is that the "Never Give Up" achievement is the TRIER enum value, but I should confirm that name.

Next, tapping "gui_menu" should load LevelSelection and switch TouchManager's m_Environment to LEVEL_SELECTION. If the environment is left unchanged, menu touches would go to the wrong place. Play.NoExceptions at the end catches errors thrown during either scene change. I use 200 frames because I expect that to be enough for a level to load. No production code needs to change; this is a test only.